The option form for the message system (`frmOption_MeldeSystem`) no longer builds cleanly. Its partial class parts each declare some of the same controls: area buttons and text boxes, the message-bit check boxes and text boxes, the database and language combo boxes, and the printer check box. The compiler rejects a type that defines a member twice. Each control should be declared exactly once, and its existing event wiring should keep working. Other forms in the project, such as `frmPrint`, have similar leftover declarations, and those should be cleaned up the same way so the whole project compiles again.

`frmOption_MeldeSystem` is a partial class split over several files. The part I'm editing carries `[DesignerGenerated()]`. It declares most controls as plain `internal virtual` auto-properties. A few, like `txtMeldeBits`, `chkDatabase` and `chkMGD`, are instead written as a private backing field plus a property whose setter wires events. The same set of controls also turns up in another part of the class. For the buttons `btnVg9`–`btnVg11`, `btnVg13`–`btnVg16` and `btnHg13`–`btnHg16`, the `txtBez`/`txtVon`/`txtBis` boxes 9–16, the check boxes `chkMeldeBits`, `chkQuittBits`, `chkRückAdr`, `chkSammelAdr` and `chkFernSammel`, the matching text boxes, `cmbDatabase`, `cmbSprache` and `chkPrinter`, that means two members with one name in one type. C# rejects that outright, so the form doesn't compile.

The cause is not in the logic. The control list has simply been written in more than one part. The other part also carries the `DesignerGenerated` attribute. Putting that attribute on more than one partial declaration is probably a duplicate-attribute error as well, so the attribute needs to stay on only one part. I'll keep it on this one.

I have to choose which declaration survives. If the other copies are event-wiring properties, the plain auto-properties here are the ones to drop. A bare `{ get; set; }` hooks nothing. If it won, the first assignment in `InitializeComponent` would leave the Click or TextChanged handlers dead, and the form would break silently instead of at compile time. That's worse than the build error. So in this part I remove only the interactive controls that are declared elsewhere. I keep the labels (`Label47` onward, `Label8`, `Label9`, `lblAnzahl`, `lblMeldeOrdner`, `lblSprache`), `tabPage13To16` and `grpProtokollierung`, along with the wired properties already here, like `txtMeldeBits`, `_txtMeldeOrdner`, `chkDatabase` and `chkMGD`. I still need to confirm that every name I delete really has one surviving declaration somewhere in the class. A name with no declaration left would give "does not exist" errors in `InitializeComponent` and the code-behind.

The other part of this form gets the mirror treatment. There I drop its own duplicates, such as `fbdMeldeOrdner`, `fbdArchivOrdner`, `txtArchivOrdner`, `tabAreas` and the area 1–8 buttons and text boxes, along with its copy of the attribute. Afterwards each name must resolve to exactly one member. Other forms have the same pattern. `frmPrint` has properties like `grpPrint` and `chkHTML` layered over private fields that are also declared. Another form has `tabMethod`, `tabFTP`, `TextBox_FTP_PASS` and the `GroupBox` properties. Those properties probably duplicate declarations elsewhere and need the same pruning. The doc comments about setter wiring and the FTP password TextChanged behaviour describe properties that are going away there. I'll check whether that guidance still belongs in that file or should sit next to the surviving declarations.

For edge cases, the member type must match. If one copy is declared as a `TextBox` and the surviving one as something else, `InitializeComponent` assignments would fail to compile. Access modifiers and `virtual` also need to agree with any overrides or derived forms. Reflection or designer serialisation that looks up properties by name should still find exactly one.

A test should pin down that the project builds without duplicate-member or duplicate-attribute errors. It should also show that the option form opens with all four area tabs' controls populated. Clicking an area colour button such as `btnVg9` or `btnHg13`, and toggling `chkDatabase` or `chkMGD`, should still reach their handlers, which proves the wired declarations won. The same smoke check, opening the form and exercising one wired control, applies to `frmPrint` and the FTP-related form.